The menu tests stop at the first, free nickname change. No test covers a paid change, where the player confirms a popup and hard currency is taken. No test covers levelling up either: the level-up screen, its rewards, the balances that result, and the experience bar measured against the next level. Both flows should be driven end to end against the test game server. The match-search test also pins the match id to one exact value, and it should keep passing whatever id the server hands out. These are paths players reach in normal play.

The nickname test drives the profile screen once. It opens edit, types "Newcomer", saves, waits until Meta.UserName changes, and checks that NicknameChangeCount is 1 and that the label shows the new name. That is the free change. The path that costs money is untested: the confirmation popup, the deduction, and the rename that follows. I want to continue the same test from where it ends. The state it leaves, with the free change used, is exactly the precondition for a paid change, so a second scenario would have to redo all that setup.

The paid path opens a popup through the shared UI presenter, so the scene needs one. RxSharedUIPresenterTests already builds the Menu scene's shared UI in its constructor, a presenter with the popup prefab. I would rather expose that setup as an internal static method and call it here than copy it into the menu tests. After that the flow is: edit, enter "Veteran", save, press "YES". Then I wait for the name and assert Hard is 90. The comment states the cost as 10 hard, so 90 probably assumes a starting balance of 100. I should check that against the fixture's starting account.

The level-up flow is a new test. It sets PreviousLevel to 1 in the player preferences, makes an InitiatorLevelUpBehaviour and an ExperienceSliderBehaviour, and initializes the initiator. For the XP I want the real path a player takes: post a PostMatchResultsAdRequest built from HiveResults with Exp 10, Soft 3 and HiveId "match-1". Then reload the player with MetaManager's InitDataAsync, the way the menu does when it opens again. The comment says the ad gives 20 xp, enough for level 2. I would not poke the level number directly, because that skips the server and the reload that the screen actually reacts to.

The assertions should pin down what the player sees. The screen opens and reads "LEVEL 2". The soft and HP reward texts contain ">50<" and ">10 HP<"; I match with Contains because those labels carry markup around the numbers. The balances come out as Soft 1075, Hard 105, AidKitCount 1, and the experience slider reads "20/60 XP", which is progress toward level 3, not level 2. That last check matters most. Counting the XP against the level just reached is an easy mistake to make and an easy one to miss when looking at the menu by hand. The 1075 and 105 depend on the fixture's starting account and the level reward table, so I need to check those values there and not guess them.

The search test asserts that Db.Hive.Id equals "match-1". With another test now posting results for a hive called "match-1", the fake server probably no longer gives out one fixed id. Pinning the exact string couples that test to how the fixture numbers matches. What it really needs is a match id from the server, so I will loosen the check to a "match-" prefix.

Other changes travel with this. The presenter helper has to become internal static. The Hive scene registration resets Loaded so a stale scene from an earlier test is not picked up. The Hive test harness gains the zone line renderers and the spray setup the scene now needs. None of these change what the menu tests assert.